The role access type on the addon menu and nav-menu items is now kept as a plain integer. The permission-scope comparison in both item classes still casts it to int. The comparison should read cleanly against the integer value, and item visibility must not change.

Today both AddonMenuItem and AddonNavMenuItem check whether a required permission's scope matches the item's role access type. They take GetPermissionType of _required_perm_val, cast it to int, and compare it with _role_access_type, which is also cast to int. On a mismatch the method returns true, so a misconfigured item is shown rather than hidden. Since _role_access_type is probably now declared as an int (I still need to confirm the field declaration and setter), the second cast does nothing and only suggests a type the field no longer has. I drop that cast in both places. I keep the cast on the GetPermissionType result, because that call still returns its own scope type.

This edit only touches the comparison. I still need to check the field declaration, constructors and any serialization or caller that assigns the access type, so that they agree on the integer form. A test should cover both classes. With a permission whose scope differs from the item's access type, the item must still be shown. With a matching scope, the check must fall through to the later checks as before.